In the selection-changed handler for the object type combo box, analog outputs are handled under the enum member TYP.ANALOG. That check needs to target the analog-output type explicitly, TYP.ANALOGOVY_VYSTUP. The aim is that picking an analog output clears the right text fields, applies the name formula to the row, and runs the analog-specific setup, just as impulse outputs already do.

In this handler, the branch that fills row data runs when hej is checked or hcu.Typ is one of two output types. For the first type it blanks ibj and ibl, calls ApplyFormulaToRow with NameFormat.First on the VELICINADATA cast, and afterwards calls inq with an ANALOGDATA cast. All of these compare against TYP.ANALOG. The analog-output member is TYP.ANALOGOVY_VYSTUP. With the generic ANALOG value, the handling probably misses actual analog outputs, or catches a different kind of analog object, so the ANALOGDATA cast could also be wrong. Impulse outputs already use the output-specific TYP.IMPULSY_VYST, so the analog case should match that naming and meaning.

I'm replacing TYP.ANALOG with TYP.ANALOGOVY_VYSTUP in all four places: the In(...) guard, the field-clearing if, the switch case, and the inq call. If I changed only some of them, the clearing, the formula and the setup would disagree about which objects they apply to. The IMPULSY_VYST paths, the UpdateEquationButton call and the re-subscription of iov stay the same. It still needs a look whether other handlers in the file rely on TYP.ANALOG for outputs, and whether an analog-output object is always an ANALOGDATA so the cast holds. A test should select an analog-output item and check that ibj and ibl are cleared and the formula is applied. It should also check that a plain analog (non-output) item no longer takes this path.